In DiveMananger, the helper transform used as the camera transition target for later dives lives in a field named just `t`. That name says nothing about its purpose and makes the dive camera code hard to follow. The field should have a descriptive name, and behaviour should stay exactly as it is.

Right now DiveMananger keeps a private Transform `t`. Awake creates it once from a fresh GameObject, and a comment there explains that it is a reusable helper used as the camera transition target for dives after the first. In the else branch of the camera setup, its position is set to cameraLocation.position plus dives[diveIndex].cameraPositionOffset and its rotation to cameraLocation.rotation. It is then assigned to cameraTransition.target and moving is set to true. A one-letter field next to `airplane` and `planeClone` forces a reader to track down that comment to understand it, so I'm renaming it to `cameraTarget`.

The change is a pure rename. It applies to the declaration, the creation in Awake and the three uses in the else branch. It is private, so nothing outside this class can reference it, although a quick search of the class for any other `t` use is still worth doing. Since no logic changes, there is nothing new to test. It is enough that the project compiles and that the camera still moves to the offset position on later dives.